The open-services model is out of step with the APIs it calls, and the combine-server button opens the wrong thing. The "合服活动" entry should open the shared activity window in combine-server mode, not the default mode, so players see the combine activities. The day count since server open should be measured from midnight, as the code's comment says. Each window's red dot should be keyed by the window's class name, which is what the listeners compare against. Nothing visible beyond these fixes should change.

The model does three things here. It counts days since the server opened, using Util.GetUtcTimeByHourAndMin() minus OpenServicesTimeByZero, and it clamps the result at 0. It sends OpenCommonRedDot or CloseCommonRedDot for four windows, keyed by WndType.<name>.ToString(). It builds the menu buttons, and the combine button's callback calls ViewManager.Get<WndCommonActivity>().Show() with no arguments.

The combine button is the clearest bug. Elsewhere in the code WndCommonActivity.Show takes a first bool: callers pass true when the activity belongs to CommonActivityTypeEnum.CombineActivity and false for CommonActivity. The parameterless call probably opens the ordinary activity set or fails to resolve. So I pass true, which matches the button's redPointChecker, since that already asks about CombineActivity. For the day count, the comment says it is measured from midnight. I call GetUtcTimeByHourAndMin with explicit zero hour, minute and second so the reference point is stated and not left to whatever the default overload does. I still need to check that signature in Util. The clamp for interval <= 0 stays as it is.

For the red-dot keys I considered keeping WndType, but the receivers are named after the window classes, and nameof(WndOpenServices) and the others give exactly those names as compile-time strings. If WndType is going away or no longer lines up, this drops the dependency. The strings should be unchanged wherever the enum member names matched the class names, so existing listeners keep working. I should confirm that WndLegendRoad, WndDionysia and WndCommonActivity are the real class names.

Tests should cover four points. The combine button opens WndCommonActivity in combine mode. The day index is 0 on the open day and 1 thirty hours after the opening midnight, and it never goes negative before the open time or when OpenServicesTimeByZero is 0. Each window's red dot opens and closes with its condition. The key strings the listeners receive must stay the same.